The export test does not check where rows land. Host rows should fill column C in rows 2, 3 and 4 in the host's order, and the linked row should follow at the first free row, C5. This ordering needs a test so a regression gets caught.

The export test in ExportTests already checks the picture counts in columns P and Q, the medium top border on A2, and that rows 2 and 4 have the same height. Nothing yet says which row each entry goes to. The order that matters is this: the host entries come first, and the linked entry follows directly in the first free row after them. If that breaks, the sheet can still look right by every existing check. No code outside the test needs to change.

I want one assertion that finds each host line's value (index 2) in column C and compares its row numbers with 2, 3 and 4. That checks the order as well as the contents. A second assertion checks that C5 holds lien[2]. Looking up cells by value avoids hard-coding a cell per host line. It probably assumes the column C values are distinct, because First would match only the first copy of a repeated value.